The Texture3D blocks test for a live texture by comparing a local `isnull` flag against a second boolean, `errorflag`, that is always true. This indirection is confusing and repeats across many blocks. The check should read plainly, with behavior unchanged, so maintainers can follow the success path at a glance.

In `In()`, `isnull` starts as false and is set true only when a texture is present. Its name is misleading, and the comments in these blocks already say so. The code then enters the property-setting branch through `isnull == errorflag`, where `errorflag` is a local always set to true and never reassigned. That comparison equals testing `isnull` directly, so the extra local adds nothing but a misleading name.

The fix is to drop `errorflag` and test `if(isnull)`. I am not renaming `isnull` here, even though the name is backwards, so that the change stays purely mechanical. The same pattern appears in the other Texture3D getters and setters, and a `test == cond` variant appears in a ProceduralTexture block. They all get the same treatment. A test should confirm that nothing changes in behavior. A live texture still gets `anisoLevel` set from `anisoLevelIn`. A null input, a destroyed texture, or an input of the wrong type still skips that branch. A non-Int32 `anisoLevelIn` still throws when unboxed.